PlayerPrefs key names such as "Username", "Password" and the volume keys are typed as raw strings in the Tools menu. The same keys are also spelled out in the login, register and server-data code, and a typo in any one place silently breaks persistence. The version label in Tools is hard-coded as "1.1.0", so it goes stale whenever the build version changes. The goal is one shared, named definition for each PlayerPrefs key and for the displayed version, with no change to stored data or behaviour. The Tools loop variable that shadows the ITools interface name should also get a clearer name.

Right now Tools reads and writes the username with the literal "Username". Btn_LogOut clears both "Username" and "Password". The audio toggle's SetUp picks "volumeSound" or "volumeMusic" based on type_AudioSource, and SetUp in the general section puts the literal "1.1.0" into TMPro_Version. LoadDataServ and LogInRegister repeat the username and password literals, and LogInRegister also writes "Register". LoadData checks resetInfo against "1.1.0" as well. Nothing ties these copies together, so a spelling slip or a forgotten version bump goes unnoticed until a user's saved name or volume fails to load.

I'll replace each literal with a named member of a shared PlayerPrefsKey holder and read the version from BuildSettings.bundleVersion. I'm doing this instead of a local const in each class because the keys are shared across files. The holder has to keep the exact same string values, otherwise existing installs lose their stored login and volume settings. That is the edge case that matters most. I also need to confirm that bundleVersion really gives the app's version string, because LoadData's reset check will rely on it. While I'm in Tools, I'll rename the foreach variable from ITools to tools so it no longer reuses the interface name. The enable/disable logic stays exactly as it is.

The other call sites change with this file: LoadDataServ, LogInRegister (including its analytics event names), and LoadData's save file name and version check. A test should pin down that each PlayerPrefsKey constant equals its old literal. It should also check that a username saved by Tools is read back by LoadDataServ, that logout clears both keys, and that the version label matches the build version.